The chart's indicator dialog and new charts misbehave. An SMA added from the dialog does not reliably land on the price pane, and it can come without a colour. The "on chart" list shows descriptions rather than names like "SMA(20)". Removing an indicator that has its own pane, such as Volume, leaves that pane's chart alive. A chart opened from a menu, with no layout of its own, does not start as ShowWindow starts one: candles over 5 days for intraday, 2 years for historical. Indicators should look and behave the same whether added from the dialog or the chart.

The dialog's AddSelected simply appends the new ChartIndicator to _chartIndicators and raises Changed("Add"). The chart's own add path does two more things. It assigns colours, and it places a main-chart indicator ahead of the separate-pane ones. A plain append puts an SMA after Volume. Since the list order seems to decide which pane each indicator belongs to, the SMA can drift off the main chart, and without AssignColors its ColorThick value stays empty. I will copy that behaviour rather than route the dialog through the chart's add method, because the dialog owns its own list until it reports a change. For ForChart == 0 the colour base is 1000 plus the ReserveDefaultColors of the main-chart indicators already present, and the indicator goes in at the first index whose ForChart is above 0, or at the end if there is none. Separate-pane indicators take base 2000 and are still appended.

The on-chart list binds DisplayMember to "Description". That is not what a user recognises. Binding it to "LongNameWithParams" shows "SMA(20)" and "Volume", matching what the chart shows.

Removing a pane is a real bug. When a chart number falls outside From..To, the pane code calls W.Controls.Remove(TheChart). But TheChart sits inside its pane, not directly in W, so that call does nothing. The chart stays alive, and a paint already queued for it can still run against a pane that is gone. Disposing TheChart takes it out of whatever parent it has and cancels that paint. The overlay is a direct child of W, so W.Controls.Remove stays correct for it. CalcHeightPercentsFromSizeRatios and the RemoveAt run as before.

For menu-opened charts, GetNewParamsObj returns a bare MTLayoutChart, so chart type and period take whatever the class defaults to. That is probably why such a chart comes up without candles and its overlay has nothing to paint. I will first use the type's stored default window, from MTSettings.StoredWindows under GenerateDefaultStoredID(GetType()), deep-cloned so the stored copy is not changed. Failing that, I build a Candlestick layout with an Average/Unknown ChartPeriod: YearsValue 2 when Historical, otherwise DaysValue 5. The user's saved default should win over a hard-coded one, which is why the lookup comes first. The exact lookup semantics still need a check, so the null case is handled explicitly.

The tests share a helper that seeds AAPL ticks into the last session's offset, shows a ChartWindowIntraday and pumps until candles exist. The first test wires a dialog with a Volume indicator the way EditIndicators would, by setting the private DlgIndSelection and forwarding ParameterChanged. It clicks "Add >" on SMA and checks several things. The SMA is on Charts[0] with a non-empty colour, and the list reads "SMA(20)" then "Volume". After the period is set to 5 and an "Edit" is raised, the last SMA value equals the mean of the last five closes to three places.

The test then clicks "< Remove" on Volume. It asserts that Charts[1] is null and that the old pane's TheChart is disposed. The second test opens a chart from a bare MTLayoutBase. It expects Candlestick over 5 days and pumps until VertAxisRectangle is non-empty, which shows the overlay really painted.